The response parsers for the credit risk queries, including F11295_Response, use the name "fruit" for the parsed business response header. They also use "fruit" and "fruitList" for the records read from the body. These names say nothing about what the values hold, and a reader tracing the parse path has to work out each time whether "fruit" is the header or a record. Please give these locals names that describe their contents: the business header, a single record, and the list of records. Behaviour must not change. The renaming should be done the same way across the sibling response classes and the shared list-response base so they stay consistent.

In F11295_Response the parse path strips the message header and reads a BizRspHeader into a local called `fruit`. It passes that to FilterBizHeader, then hands `fruit.uResponseStructCount` to ReadData. Afterwards it copies the count, the position sequence string and the flags into the static fields. Inside ReadData the same word is reused for each QryCrdtSpecStkRiskData marshalled from the pointer, and `fruitList` is the list collecting them. So one name covers two unrelated things, a header and a body record, and neither use is described. The comments around the header read already talk about "the business header" and "the record count in the header", so the code is out of step with its own explanation.

I'll rename the header local to `bizHeader`, the per-item local in the loop to `record`, and the list to `records`. These are plain local renames. Nothing public changes: the ReadData signature, the static fields, InfoList and the order of operations all stay as they are. That order matters, because ReadData can throw when the header count exceeds what the body holds, and the statics must keep their earlier values in that case. Leaving the statement order alone preserves that. I'm not trying to fold this class into the generic TcpListResponse base here. That would change how the statics get set and would be a separate piece of work.

The same naming appears in F10268, F10315, F10317 and the TcpListResponse base, so I'll rename there too. In F10317 the variable holds a single TcpChangedRiskStatus, not a list, so `record` fits it better than `records`. No test should need to change. Existing parse tests for these responses should still pass: same InfoList contents, same static values after a good parse, and unchanged statics after a failing one.